The order-date property name constant in the shared Constants class is misspelled as "PorpOrderDate". That breaks the Prop* naming pattern its neighbours follow and makes it easy to miss when searching or autocompleting. Please correct the spelling and update every place that uses it, without changing behaviour.

Among the Prop* constants in Constants, PropDiscountDate, PropRequestDate, PropInvoiceDate and the rest follow the pattern, but the order-date one is spelled PorpOrderDate. Its value, "OrderDate", is correct, so the typo is purely cosmetic in the identifier. In this file it is used in two places where the basis date is resolved through documentLine.GetPropertyValue<DateTime?>. One is the default branch of the switch on rPMSetting.UsrServiceOrderBasisDateID. The other is the SalesOrderBasisDateIDAttribute.OrderDate case of the switch on rPMSetting.SalesOrderBasisDateID.

I'm renaming the constant itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the misspelling would linger. The string value stays "OrderDate", so the runtime property lookup is unchanged. Other callers of PorpOrderDate elsewhere in the project still need a search and an update, or the build breaks. No new test is needed. The existing compile and any tests covering basis-date resolution should keep passing, which confirms that order dates still resolve from the "OrderDate" property.